The user settings are stored and read under key names that don't agree across the client. The options form, the first-run wizard and the shared settings reader often use different names for the same setting. One example is the colour for imported Outlook tasks: the form saves it under one key, and the reader that colours Outlook rows looks under another. A choice the user makes can then be silently ignored. Each setting, and each of its option values, should have a single descriptive name that every reader and writer uses, so saved preferences take effect.

This class is the central reader for user preferences. Each method asks `DitRemote.GetInstance()` for a value by a `DitEnums.UserSettingsKeys` member. Enum-typed settings go through `UserSettingEnumValue`, and most methods compare the result against the integer of a specific option member. Today the keys it asks for do not always match the keys the forms save under. `OutlookRowColor` reads `OutlookRowColor`, while the options form saves the imported-task colour under `ImportedTaskTypeBackgroundColor`. The wizard writes the colours under `ColorRecurrenceTaskType`-style names, while the options form uses `RecurrenceTaskTypeBackgroundColor`. With several spellings per setting, a value can be written under one key and looked up under another.

The fix is to settle on one name per setting in `UserSettingsKeys`, and to point every caller at it. For this file that means `GridNewItemRowPosition`, `PaperKind`, `TaskFont`, `ImportedTaskTypeArgbColour`, `ImportFromOutlookBehaviour`, `SpellCheckEnabled`, `DefaultBreakDuration` and `WorkCompletion`. The option enums get names that say what they do. `SynchronizationLevels` moves from `AddOnly`/`AddAndUpdate`/`AddUpdateDelete` to names that mirror the three method names here. `DeleteDeletedRecurrencePatternsTasksInTheFutureOptions.Always` becomes `DeleteRelatedTasksInTheFuture`, and `StrictClosedListOptions.On` becomes `StrictlyClosed`. I could keep the old members as aliases, but the duplicate names are what caused the mismatch, so I'd rather every reader and writer move to the one spelling in the same change.

The logic of each method stays as it is. Only the identifiers change. The `GetNewItemRowPosition` and `GetPaperKind` mappings, the `Convert.ToInt32`/`Convert.ToBoolean` handling, and the nullable return of `GetBreakDuration` keep their current behaviour. The three synchronization predicates still read the same `SynchronizationLevel` key and test one level each. Because the comparisons are against `(int)` casts, renaming an option member is harmless only if its numeric value stays the same. I need to confirm that the enum declarations keep the ordinals.

The riskier edge case is data that is already persisted. If the storage layer uses the enum member name as the key text, values saved under an old name won't be found under the new one. Colours would then come back as 0, and `decimal.Parse` in the options form could throw on a missing value. The wizard saves enum options by name, so if `UserSettingEnumValue` parses stored names back into the enum, an old stored value like "AddOnly" may no longer parse after the rename. I still need to check how `UserSetting` and `UserSettingEnumValue` resolve keys and values. If they work by name, I need a migration or defaults.

Other places have to change too. The options form's load and save paths and the wizard's save path need to use the same new keys. That includes `ChartColorTheme`, `WorkingDayDefaultAvailableMinutes`, the `...AgrbColour` keys, `MinimizeAppToSystemTray` and `AlwaysImportOutlookTasksAtStartup`. Any other references to the retired names, probably in other forms or the server side, need a search. The `Agrb`/`Argb` spelling is inconsistent between keys, and I'll keep whatever the enum declares exactly so everything compiles.

A test should check the round trip for each setting. Saving through the options form's path and reading through this class should return the same value, especially the imported-task colour, paper kind, spell check and break duration. For each `SynchronizationLevels` value, exactly one of the three predicates should return true. `ShowTimeWorkCompletion`, `StrictClosedList` and the recurrence-delete predicate should return true only for their named option.